When the scene starts, the loading overlay that is shown before the Utage engine has loaded disappears right away. The per-frame check sees the engine not yet loading and closes it. The overlay should stay up until engine startup finishes, so players don't see an unfinished screen.

Right now LateUpdate calls Loading.Show whenever Engine.IsLoading is true and the message box is inactive. In every other frame it calls Loading.Close without condition. So it also closes any overlay it did not open. The overlay shown before the engine begins loading, which is probably opened from StartEngine, gets closed on the first frame where IsLoading is still false. I need to track ownership, so I'm adding a bool field next to beforePageNumber. It is set when LateUpdate shows the overlay and cleared when LateUpdate closes it. LateUpdate then closes the overlay only if it opened it. I don't want to gate this on an engine-started check, because that couples the two states more loosely than ownership does.

Edge case: if the message box becomes active during engine loading, LateUpdate still closes its own overlay, as it does today. StartEngine probably still needs a look to confirm that it closes its own overlay when it finishes. Tests should pin down two things. An overlay opened externally stays open while IsLoading is false. An overlay LateUpdate opened closes once loading ends or the message box appears.